The S25FL064L algorithm reads Configuration Register 1 with command 35h and uses the returned bytes without checking whether the read succeeded. A failed read goes unnoticed, and its data is printed and used to decide OTP lock state. The algorithm should stop with a clear read-failure error.

Right now the code calls _apiV04.ReadSpecialData(0x35, 1, 10, 0) and goes straight on. It prints respInfo.ResponseData and then enters the loop over the four OTP registers, starting from dataRegisterSelect = 0x04 to work out lock bits LB[3:0]. Nothing looks at respInfo.Status. If the read fails, the lock decisions come from whatever is in ResponseData, which may be stale or empty. The result could be a silent wrong decision about which OTP registers are locked, or an index error later that hides the real cause.

The fix is to check respInfo.Status against spiApiResponseStatus.apiSuccess right after the call. On failure I throw ViperException with ErrorCodes.ReadFail and a message naming Configuration Register 1. The check has to come before the Console.WriteLine, so bad data is never printed as if it were valid. The same check is going into the sibling OTP code and the ReadDataFifo callers, so the failure paths should stay consistent. A test should make ReadSpecialData return a non-success status and assert that ReadFail is thrown before any OTP register is touched.